The out parameter of SetResoucePane, and the local that receives it in SetPane, are named toreg. That reads as "to register", but the value is true when the pane's events are already wired, so callers and readers get the meaning backwards. The name should say what the flag means.

SetResoucePane starts the out flag at true. It sets the flag to false only when the window has no entry in _windowPanes and the code makes a new pane with AddResourcePane. The doc comment already says true means the events are already wired. The name toreg suggests the reverse, that true means "needs registering." SetPane then reads "if (!toreg) RegistCallbackEvent(...)", which looks like it registers exactly when it should not. The logic is right, but the name invites someone to "fix" it by flipping the condition.

I will rename the flag to registered in the signature, the two assignments and the doc comment, and do the same for SetPane's local. Then "if (!registered)" reads correctly. Inverting the value to fit the old name would also work, but it changes behaviour at every caller. A rename changes none. Other callers of SetResoucePane still need a look. A test should confirm that the first call for a new window reports false and registers once, and that a repeat call reports true.